When DSF rejects an RPS because the number is not the next in sequence, the recovery fails whenever the expected RPS number in the message has fewer than five digits. It should read the expected number, update the RPS counter and resend the note.

After stripping the fixed message fragments, `texto` holds the sent RPS number followed directly by the expected one. The code skips as many characters as `envio.NumeroRPS` has and then always takes a Substring of length 5. When the expected number is short, for example sent 4 and expected 8, fewer than five characters remain. Substring then throws instead of returning the shorter tail, so the counter is never corrected. I will limit the length to the smaller of 5 and what is left after the sent number. Longer messages keep their current behaviour, and short ones yield whatever digits remain, which `Auxiliar.Converter.toNumeros` cleans before `int.TryParse`.

If nothing remains, the substring is empty and TryParse fails, so control falls to the existing non-parse path. I keep the fix local and do not rework the parsing. I will add a case to `DSF_NotaConvertidaNoRpsEsperado` where the sends are 4 and then 8, with 8 expected. It pins down that the note converts on a single-digit expected RPS instead of throwing.